Across the segment classes, the repetition separator is read from the encoding-character array with a bare index 1. It is hard to tell at a glance which delimiter is meant, and it is easy to get wrong. Every place that splits or joins repeating fields should name the repetition separator clearly and consistently.

In this segment, field 14 is parsed by splitting its text on encodingChars[1], and each repetition becomes a CNE_DataType in procCodeModifierList. When the segment is written back out, the items are joined with that same encodingChars[1], placed only between entries. Index 1 is correct: the default array is '^', '~', '\\', '&', so slot 1 is '~'. But a bare 1 says nothing about intent. The other segments repeat the same literal, sometimes with comments explaining it. I'd rather look up the slot through the named REPETITION_SEPERATOR. The spelling is unclear, but it is the name the other segments use, so this file should use the same one instead of adding a local constant or a helper. Its value must still be 1.

Behaviour should not change. I need to check that REPETITION_SEPERATOR resolves in this class, probably through a shared base or a static import. I also need to check that the other files and comments still mentioning encodingChars[1] are updated too. A useful test round-trips a segment whose field 14 holds "A~B" and confirms it comes back with two modifiers and the same text.